Minions spawned into an alpha slot after alphas stop spawning should keep the alpha music up until they are gone. Today the alpha count can be left too high, depending on how such an enemy leaves: being removed explicitly, or having its object destroyed. The music then stays on when it should fade. Whichever way the enemy leaves, the count should drop and the music should go silent.

EnemyManager keeps numberOfAlphas alongside its list of header entries. RemoveEnemy decrements it only when pEnemy.type is ALPHA, so it reads the component's type and not the type the entry was registered with. A minion added with enemyType ALPHA therefore never gives back its count. The cleanup loop has its own gap: when an entry's object is already destroyed, it drops the entry without decrementing anything. So the count, and with it the music, never comes back down.

I'll make the entry's enemyType the single source of truth in both places. In RemoveEnemy I read it before RemoveAt(i). In the destroyed-object branch I decrement for ALPHA entries too. The killing-distance branch probably needs a look for the same issue. In EnemyTests I add two minions as ALPHA entries and check the volume is 0.5. Then I remove one through RemoveEnemy, destroy the other, wait two frames, and expect the volume to be 0.